Two small spots in the EmbedX host code are written awkwardly. The M90XA window title is built by appending a pointless empty string after the physics ID. The directory-copy check stores its result in a temporary and then returns it. Tidy both so they read plainly, with identical behavior.

For the M90XA product family, the window title is the literal "Keysight M90XA" followed by a run of spaces, then _physicsId, then an empty string. The trailing empty string adds nothing, and the missing space before _physicsId makes the line look odd. I keep the literal exactly as it is, spaces included, since other code may depend on the title, and join only the prefix and _physicsId. If _physicsId is null, C# concatenation treats it as empty either way, so the output is unchanged.

In the copy check, the method sets up directoriesChecked and filesChecked, calls DirectoryNeedsCopy with them by ref, assigns the result to a local named result and returns it. The local serves no purpose, so I return the call directly. The counters stay as locals because the ref parameters need them. Nothing else has to change. A test only needs to confirm that the M90XA title string and the needs-copy result are the same as before.